LoggerMessage repeats the source, severity, destination and text fields that LogEventArgs already carries, so a logged message cannot be handed to code expecting log event args without copying it. A stored log entry should be usable as event args and built complete in one step.

Today LoggerMessage is a standalone class with settable Source, Text, Severity, Destination and LogTime. AddToLog in LoggerEngine creates an empty instance and assigns each field in turn. Those four fields duplicate LogEventArgs, so the two shapes can drift and a message has to be copied to be raised as an event. I will derive LoggerMessage from LogEventArgs and give it a constructor that takes source, severity, destination and text and passes them to the base. Wrapping a LogEventArgs inside LoggerMessage would also work, but it adds a layer of indirection for no benefit.

I keep Text as a read-only alias for Message so the formatting code and other readers still compile. Text can no longer be assigned, though, so I still need to check for any caller that sets it, or that sets the other properties now owned by the base. LogTime stays settable. AddToLog switches to the new constructor, and I am also giving LoggerEngine's initGui a default of true. Tests should pin down that the constructor fills the inherited properties, that Text equals Message, and that the formatted string keeps its order of time, severity, source and text.